The MemoryTrackerSummary tests start the summary program as a child process. That program may stop and wait for interactive input, so a run in unattended CI can hang until the long wait expires. The tests should run the program non-interactively so that it ends quickly in both cases: with real snapshots, and with a pattern that matches nothing. A hang should fail within a reasonable time.

Right now the helper `Run` writes optional input to the child, closes stdin, and waits up to 120000 ms for the exit. The test runs MemoryTrackerSummary.exe twice. The first time uses a snapshot pattern and expects exit 0. The second uses the "nothing" pattern and expects exit 1. Neither call passes any option to suppress interactive behaviour. If the tool pauses on an error or at the end, closing stdin may not be enough, and a stuck run eats two minutes before it fails. The resource program runner in the same test project already passes "-ao NonInteractiveMode 1" for this purpose. I'll use the same application option here, written as "-ao NonInteractiveMode true" ahead of the root and pattern arguments. That is better than feeding keystrokes through the `input` parameter, because it doesn't depend on what the tool prompts.

Once the program can no longer block, 60000 ms is enough. That matches the wait in the other new runners, so I'm halving the timeout. The database assertions stay as they are: data set count 1, two call sites, then zero after the cleanup. The test should still confirm exit 0 for matching snapshots and exit 1 when nothing matches, now without hanging.